When a Baidu map task has a corner that the coordinate service cannot convert, such as one at the pole, the task hangs forever. It should give up after a bounded number of retries and refuse the task. Also, in a task with several map types, the second type's .GCPS file should match what a task of that type alone writes.

Right now the Baidu branch repeats GetBaiduPixel and GetBaiduLonLat while the result has a non-positive product. Nothing stops those loops, so a corner the service never converts keeps the constructor spinning. The loop for the right and top corner also checks left * bottom instead of right * top. I plan to share one tries counter across all four loops and throw once it passes ten, so the whole task has a fixed budget rather than each corner getting its own. A timeout would depend on the network, but a count gives a repeatable number of calls. I also need to fix that wrong guard.

In the Baidu test, a corner at latitude 90 should make new GMapDownLoader throw. The test should also check that the geoconv count from StandIn rises by exactly 12 during that attempt, which pins down the limit. In the multi-type download test, I compare the satellite .GCPS from the Beijing task byte for byte with the file from a satellite-only task. That should catch any state that probably carries over from the first type. The GCPS writer still needs a look.